Several economy data types and members have misspelled names. AdsPlayerPurchaserB0 uses a zero instead of the letter O, BluePrintSpanweBO should say Spawner, and the blueprint DAO takes a spanweId parameter. These typos make the code hard to search and inconsistent with the other *BO types. The names should be spelled correctly everywhere they are used.

AdsDAO keeps an adsPlayerPurchaserB0 field of type AdsPlayerPurchaserB0. It fills that field from economyData.ads_player_purchaser[0] and reads its four fields in GetAdsPlayerPurchaser. The trailing zero looks like the letter O, so anyone searching for "BO" types misses it. A similar typo, BluePrintSpanweBO with its spanweId parameter, sits in BlueprintDAO and EconomyBO. I am renaming the types themselves, not adding aliases. A rename touches every reference, and the compiler reports any site I miss. Aliases would leave the wrong spelling in place.

In AdsDAO I rename the field along with its type, so the field no longer carries the zero. The serialized JSON field names, such as ads_player_purchaser and city_blueprints_diff, stay the same, so loading the economy data does not change. The [SerializeField] private field name does change, though. Any Unity-serialized data keyed on the old name probably needs a look. I also update the doc comment on AdsPlayerBO that mentions the purchaser type. A test should check that GetAdsPlayerPurchaser still returns the values read from ads_player_purchaser[0], and that GetBluePrintBySpawner still indexes spawnerId - 1.